In the resource center, switching to the school resource library or personal resource tab can crash when the type list has loaded but is empty, because the code takes the first type without checking that one exists. Separately, newly fetched school and personal resources are added to their lists later through the dispatcher instead of right away. So right after a load the list is not yet complete, and rapid reloads or paging can behave unpredictably. I want an empty type list to be handled gracefully, and each new resource to appear in its list as soon as its fields are filled.

Today, when the selected tab is SchoolResourceLib or PersonalResource, the code resets startNum to 1 and then, if typeList is not null, sets SelectedType to typeList[0] and loads the first page. The only guard is the null check. A list that arrives but contains no types passes that check, and indexing element zero throws. The fix is to also require typeList.Count > 0. An empty list is then treated like a missing one: nothing is loaded for the tab. I'll update the comment to say "null or empty".

In AddSchoolResource and the personal counterpart, each incoming item is matched by Id with FirstOrDefault so that duplicates refresh an existing entry. When there is no match, a new ResModel is created and a BeginInvoke at Background priority is queued to add it. Its fields are then filled in. The comment argues this works because the fields are set before the queued add runs. But the add is deferred, so the list does not contain the new item when the loop moves on. If the same Id appears again later in the same batch, FirstOrDefault won't find it, and a second ResModel gets queued. The same can happen with the one-row page overlap if two loads are processed before the dispatcher drains. That is exactly the duplicate case the dedup lookup is meant to prevent.

I'll record whether the item is new before filling it, and add it synchronously after all fields are assigned. That keeps the "complete before it reaches the list" property without the deferral, and later lookups in the same loop see it. I prefer this to keeping BeginInvoke and tracking pending Ids separately, which would add state just to work around the queue. Calling Add directly assumes these methods already run on the UI thread. That is probably true, since the old code reached Application.Current.MainWindow.Dispatcher, but I still need to check the callers. If any of them run on a worker thread, the ObservableCollection-style list would throw on Add.

One tradeoff is that the Background priority let rendering and input interleave between adds. A large page now adds all items in one pass. Page sizes come from onePageNum, so this should be acceptable, but it is worth watching. The existing-item path, which only refreshes fields, is unchanged.

Tests should cover four cases. An empty typeList must not throw and must load nothing for either tab. A batch containing the same Id twice must produce one entry. Overlapping pages must not duplicate the boundary row. And after AddSchoolResource or AddPersonalResource returns, the list must already contain every new item with its fields populated.